The step-up gacha has no test coverage. The other gacha tests cover ordinary draws and stone payment, but nothing checks that the step-up banner lists its steps, that the confirm window offers the current step at that step's price, and that a draw reveals the new monster and moves the player to the next step. Nothing checks either that a player short of stones for the current step is refused before any draw request is sent. I want tests for both, so that later changes to this flow cannot break it without a test failing.

The existing tests in this class drive the game through `GameRun`. They tap and drag UI paths under `Parts`, read labels with `Text`, and then check the fake server's `State` and `Calls`. The nearby lines show the file already sets `pay_corestone_now` and uses helpers such as `ToGacha` and `Window`. The step-up banner on this test server is gacha id 3, and its tile sits under `Panel_Gacha/ScrollView/Draggable/tip_0003_9996/`. No test goes through that tile yet, so the step detail window, the `Panel_SUGacha_window` confirm and the step advance are all untested.

The first test walks the full path. It starts a fresh run through the title and terms window, waits for the menu, opens the gacha list, and opens the step-up banner's detail. The first check reads the help list entry, which should read "Step 2: 3 draw(s) for 10 core stones". That pins the detail listing to the step table. Next it closes the detail and presses Button10 on the same tile. The confirm should then say "Step 1" and "Draw for 5 core stones? You have 50.", so I am checking that the current step and its own price are shown. After confirming, it plays through the animation with a drag and taps, checks that `Panel_GetRareScene` appears, and checks that the monster detail names "Flame Hound". The last window should say step 1 is done and describe step 2. On the server side, `step_gacha["3"]` should be 2, `user_unit` should grow by exactly one, and the combined free and paid stones should end at 45.

Two setup details keep this test stable. I set the gacha's `lot` to a one-element array holding unit 6, a unit the seed user never had. That makes the reveal and the new-unit screen deterministic. If the unit were already owned, the "new" path might be skipped and the count check would mean less. I also sum free and paid stones rather than checking each one, because the order the server spends them in is not what this test is about.

The second test is about price. A natural mistake is to check the banner's single-draw price instead of the current step's cost. So I set `step_gacha["3"]` to 2, where the step costs 10, and give the player 7 free stones and 0 paid. Seven would likely cover a cheaper price, such as step 1's 5, but not 10. The test reaches the gacha screen with `ToGacha`, records `server.Calls.Count`, taps the banner and then Button10, and expects the "not enough core stones" prompt in the common window.

For that second test the key check is that no `draw_step_gacha_data` call appears after the recorded count, and that free stones stay at 7. Checking the prompt alone would not catch a client that sends the draw request anyway and lets the server reject it. Checking the call list pins the refusal to the client, before any request goes out.

Both tests change shared `GameRun.Server` state: the gacha lot, the step counter and the stone balances. The earlier test in this file resets `pay_corestone_now` when it finishes. I still need to look at whether the server fixture is reset between tests or whether these tests should restore the lot and step state themselves. If it is not reset, test order could change the outcome.